When a Boost game launch fails partway through, the app does not reliably undo the route it may already have set up. The failure path only clears the Boost route when it knows the route was saved, but nothing in the launch flow ever records that, so a failed launch can leave a stale route behind. The launch also resumes on background threads after each await and then touches form state and progress reporting from there. A failed launch should leave no route behind, and every step of the launch should resume on the UI thread.

The launch method checks access, reads the Boost profile, finds the installed game, and rejects the launch if the game is already running. It then picks a route: an automatic choice constrained to an exit, a measured comparison with an optional region pick, or a manual endpoint check. Finally it builds the next preferences and hands three delegates to BoostGameLaunch.Run. If anything throws, the catch block clears the Boost policy only when the local `prepared` flag is true. I can find nothing in this method that ever sets that flag. The preparation lambda passed to Run does not write the local, so the cleanup branch probably never runs, and a route put in place before a later failure stays in place.

Every await here uses ConfigureAwait(false). After those awaits the method sets `activeAutoRoute`, calls `boostGameSession.Clear` and `Begin`, calls `boostGameSession.Started`, calls `vpn.BeginGameReport` and `StartBoostLearning`, and reports progress, all on whatever thread the awaited task completed on. That state belongs to the form. I will switch these awaits to ConfigureAwait(true) so each continuation returns to the UI context. The heavy work, reading the Steam library and checking whether the game is running, already goes through Task.Run, so the UI thread only waits on it and does not do it.

For the flag, a bare local is never written by the callbacks that BoostGameLaunch.Run invokes later. So I will move the launch state into a small object that holds the id, request, cycle, report delegate and owner, together with a `prepared` field. The callbacks can set that field, and the catch block can read it. A second object will carry the selected game, `dual` and the next preferences, and will expose the running-game checks and the route-preparation step. Run then receives method groups instead of closures over locals. I could instead capture a shared holder inside the existing lambdas, but separate objects make it explicit which step owns the saved-route state. They also let the catch block read the same instance the callbacks wrote to. I still need to confirm that the preparation step actually sets `prepared` once the route is saved.

The helpers this method calls are being consolidated under the names other call sites also switch to: SelectAutoRouteAsync, CompareAutoRoutes, ChooseRegion, ConfirmSuggestion and ApplyBoostSuggestion. The stop command and the preferences path switch to the same names. SelectAutoRouteAsync becomes private and takes a progress argument, so the other caller passes null for it. The arguments at each call stay the same here.

The edge cases that matter:
- A failure before preparation, such as missing access, an uninstalled game, a game already running, no measurable route or cancellation during the region wait, must not attempt cleanup.
- A failure after preparation must clear the route even when the clearing call itself throws. The catch block already swallows that error and tracks `cleared`.
- The second running-game check after the region choice, and the deadline reset, must still happen after the user picks a region.

Tests should cover three points. A launch that fails after the route is prepared ends with the policy cleared. A launch that fails during route selection leaves the policy untouched. With a UI synchronization context installed, the session updates and progress reports after each await run on that context. A further test should confirm that the game-running check after a region choice still rejects a game started during the wait.